Across the tracking layer classes, the code that builds start and end markers uses misleading names. The loop variable for each dictionary key is called `avatar`, even though it holds a whole track-info object and only its `Avatar` property is the image. Every `CreateMarker` overload calls its point parameter `pStartFeature`, even though the same method draws both the start ("起点") and end ("终点") markers, and in some layers the parameter is a user record. Reading these methods is harder than it should be. The names should say what each value actually is, with no change in behaviour.

In this KML layer, the loop over `m_dataList` takes each key as `avatar` and then reads `avatar.Avatar` to get the image URL. That double name hides the fact that the key is a track-info object that carries an avatar. `CreateMarker` takes a `TrackRouteInfo` named `pStartFeature`, but it is called twice, once with `startTrackRouteInfo` and once with `endTrackRouteInfo`. The "Start" in the name is wrong half the time, and "Feature" suggests a GIS feature type this code does not use. The sibling layers, both GMap overlays and KML documents, repeat the same pattern. Some of them type the parameter as `ZenvarelUserInfo`, and for those a name like `userInfo` fits better.

My plan is a pure rename. The key becomes `simpleTrackInfo` where it is a track-info object and `userInfo` where it is a user record. The parameter becomes `trackRouteInfo` or `userInfo`, matching its type. I considered a shared helper, since the marker code is nearly duplicated across layers. I am not doing that here because it would change structure along with names and make review harder. I also inline the single-use `styleUrl` temporary into the `placemark.StyleUrl` assignment. In the siblings I drop the `icon`/`url` aliases that only copied `imageUrl`. I leave alone the `icon` variable in this file, because it is reassigned to a resolved path or to `defaultImageFile` and really is a separate value. Any XML doc `<param>` tag for the old name has to be renamed too, or the doc comments drift.

The style id still comes from `GetHashCode()` on the same object, and the default-icon fallback branch is untouched, so the generated KML should be identical. Nothing in the current code checks the start and end infos for null before dereferencing them, and this rename does not change that. A useful test would render a document for a known route before and after the rename and check that the placemark names, coordinates, descriptions and style URLs are unchanged.